Many private fields and handlers in the gun control form have names that do not match what they are. The arm button is called `hostControl`, the Enable Fire button is `leftLamp`, the label showing voltage is `infoLabel`, and the one showing maximum current is `depthLabel`. The Attach menu item is `skipAllItem`, the operator log box is `statusTextBox`, and the Enable Fire handler is `ArmButtonClick`. This makes the form hard to read and easy to break. Give these members names that say what they do, with no change in behaviour, and keep the GunControlTests suite passing.

The form's members mostly carry names that have drifted from their jobs. The tool string display is a field called `gunControlState`, and the error simulator is `toolStatusView`. The two round buttons in the arm group are `hostControl` (the arm button) and `leftLamp` (the Enable Fire button). In the status strip, `infoLabel` holds the voltage, `depthLabel` holds the maximum current, and `cycleLabel` holds the tool voltage. The handler behind Enable Fire is `ArmButtonClick`, even though its own summary says it confirms and starts the Enable Fire sequence. Anyone reading the test `Assert.Equal("25 V", Gui.Text(form, "infoLabel"))` has to already know the mapping to see what is being checked.

The fix is a straight rename across the form, the designer code and the partial class holding the handlers. The display field becomes `toolStringDisplay` and the simulator becomes `errorSimulator`. The buttons become `armButton` and `enableButton`. The log box becomes `operatorLogTextBox`, the labels become `voltageLabel` and `maxCurrentLabel`, and the menu item becomes `attachItem`. The handler becomes `EnableButtonClick`, with `SelectGunCtl_RdoB_None` becoming `DisableArmAndFire` while I'm in there. Fields no test touches get names for their purpose too, for example `stopDepthTextBox`, `onTheFlyToggle`, `menuSwitchNumber` and `gunLegend`.

The tests are the fragile part. GunControlTests reaches into the form through `Gui.Field`, `Gui.Text`, `Gui.Call` and the `Step`/`Do` helpers, and every one of those takes the member name as a string. So the compiler will not catch a stale name. After the rename, a lookup of `"hostControl"` or `"ArmButtonClick"` simply stops finding anything, and the test probably fails at run time or, worse, fails in a confusing way. I have to go through every string in this file and match it to the new name. That covers the `Tree` property and `RightClick`, the operator-line check and the voltage and max-current assertions. It also covers the error simulator lookup, the attach menu item and every `ArmButtonClick` step and call, which become `EnableButtonClick`. Finally it covers the enablement test, where the local `armButton` now reads `"armButton"` and `fireButton` reads `"enableButton"`.

I did consider swapping the strings for `nameof`, but these members are private to the form. So `nameof` from the test class won't compile without widening access, and I don't want to change visibility for a rename. Keeping the reflection strings and fixing them by hand is the smaller change. Strings that point inside other types stay as they are, such as `"treeView"` inside the tool string display and the simulator's `"radioButtonShort"`, `"dropDownList"` and `"toggleSwitch"`, because those types aren't being renamed here.

I need to watch the designer code for event wiring. If `Click` on the Enable Fire button is hooked to `ArmButtonClick` in InitializeComponent, that hookup has to follow the rename or the button goes dead. The same applies to the context menu item's handler. Resource keys in the `.resx` that are named after fields probably need a look too, since the designer resolves some resources by control name. Any other test files or helpers that use these names as strings also need a check.

For verification, the existing suite is the right pin. The enablement test checks that the arm and fire buttons are enabled and clickable in each `FormState`. The fire-and-release tests drive `EnableButtonClick` and expect `GunsNotChecked` or `GunArmed` afterwards, along with the "V/I Graph" dialog and the CSV file. The attach path clicks `attachItem` and waits for the operation to finish. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.